The test methods in MenuTests carry a "JobNN_" prefix, such as Job01_BootPassesThePreloaderToTheMainMenu, and the file's header says "Jobs 1-8". Some comments also start with "Issue 4:", "Issue 5:" or "Issue 7:". These numbers tie the tests to a job list that anyone reading the suite has to look up. The same prefixes appear in the board, level flow and power-up test files. The tests should be named by behaviour alone, and the headers and comments should describe what is covered without job or issue numbers. That makes the suite readable on its own and stops it going stale if the numbering changes.

Each test in MenuTests today carries a numbered prefix before its descriptive name, from Job01_BootPassesThePreloaderToTheMainMenu to Job08_ShopSwitchesTabsAndClosesByButtonOrEscape. The file opens with "Jobs 1-8:" and then lists the areas covered. Three comments above tests begin with "Issue 4:", "Issue 5:" or "Issue 7:" before describing the behaviour. The descriptive part of every name already says what the test checks, so the number adds nothing except a link to some outside list.

The numbers are the problem because they point to a list that the code does not contain. They also fix an order that tells a reader nothing. If a job is renumbered or split, every name has to change even though the behaviour under test is the same. The other test classes follow the same pattern: BoardTests covers jobs 9 to 17, LevelFlowTests 18 to 22 and PowerupTests 23 to 28. They need the same cleanup so the suite stays consistent.

I am removing the prefix rather than replacing it with something like a category attribute or a nested class per job. The method names are already full sentences, and xUnit needs nothing more to find and report them. The header comment becomes a plain description: "Boot, the main menu's dialogue, the level map, starting a level, music and sound, the player's name, the shop." For the "Issue N:" comments, I keep the sentence after the colon and drop the label, so the explanation of what the test expects stays with the test. The level-34 comment has no such label and stays as it is.

All bodies and assertions stay as they are. The header comments in the other files are reworded too, and the board file's "the rules they rest on" becomes "the rules it rests on" to match the new wording. Since these are [Fact] methods found by reflection, renaming them is probably harmless. I still need to check whether any CI filter, run script or other file refers to a test by its old JobNN_ name, because such a reference would quietly match nothing. After the rename, test names must stay unique within each class. They do, because the descriptive parts already differed.

No new test is needed, since this is a rename and comment cleanup. The check is that the suite builds and the same number of tests runs and passes across all four classes, now under the shorter names. A quick search for "Job" and "Issue" across the test files should find no leftover prefixes or labels.